The command group service does not compile: the Process command for the popup passes an option the Command constructor does not accept. The Process entry should still open in a popup with its generated URL inserted into the openPopup script.

The Process command is built with the Command overload that takes a class name, a function and an icon. That overload's flag for putting the generated URL into the script is named putUrlIntoJSFunction. The call names it externalUrl, which no overload declares, so the build fails. The comment says what is wanted: the generated URL replaces the '#placeholder#' token in the openPopup handler. That is what putUrlIntoJSFunction is for, so renaming the argument keeps the intent.

I am not adding an externalUrl alias to Command. The other command group files have the same kind of stale named arguments, such as classAnchor, rollableCommands and collapseAll. Those get fixed at the call sites, and the duplicate _commandService field in the partial classes also has to go. The id still goes through Command.GetIntFromObject. A test should check that the Process command's function contains the real Process Index URL for that id, and that '#placeholder#' is no longer in it.